The payment-method loops in this order-checkout routine use cryptic, inconsistent loop variable names, `csc` in one loop and `csx` in the next, for the same entries parsed from `json1`. This makes the rounding-discount check and the total-sum calculation hard to read and review. Rename them to a clear, shared name without changing any behavior.

Two loops walk `skfsdata`, the array built from `json1` by `JsonHelper.JsonToDbArray`. The first looks for entries whose `lookid` is "2011", reads `sums` as `escmoney` (treating an empty string as zero), and throws "系统控制，抹零不在范围内!" when a nonzero amount falls outside `PRETwomic`..`PRETwomax`. The second adds up `sums` for every entry whose `lookid` is not "2008" into `skfstotalsum`. Each entry is one payment line, yet the variables are `csc` and `csx`. The names carry no meaning, and they differ only by a letter, which invites mix-ups.

I'll rename both to `payment`. The two foreach loops are separate scopes, so reusing the name is legal C# and reads consistently. I'm renaming rather than merging the loops into one pass. Merging would change when the range exception fires relative to the order-sub summation that runs between the loops. Every comparison, the empty-string guard and every `GetString`/`GetDecimal` call stay exactly as they are. Before renaming I need to check that nothing named `payment` is already declared in the enclosing method. Behavior doesn't change, so existing tests of the discount-range error and the total must still pass unchanged.